When the printer shows a constructor that chains to another constructor, the call comes out as a raw member call on `this` named `.ctor(...)`, which reads nothing like source. It should print as `this(...)` or `base(...)`, so that reconstructed constructors are readable and look like the code that produced them.

Right now every Call, Callvirt and Calli node is printed as the printed callee followed by the parenthesised operands. For a chained constructor call, the callee is a MemberBinding whose target is the This node and whose bound member is named ".ctor", so the output is something like `this..ctor(...)`. I want to detect that case right where the call is printed. I check that the callee is a MemberBinding, that its TargetObject is This, and that the bound member's name is ".ctor". Then I choose "this" when the target's type equals the member's declaring type, and "base" otherwise. I keep the existing Print of the callee as the default, so ordinary calls print as before.

The type comparison is reference equality on TypeNode. That is probably fine as long as the same type node is used for both, but generic instantiations may need a look. A test should cover a constructor that chains to a sibling overload, which should print as this(...), and one that calls the base class constructor, which should print as base(...). It should also check that an instance method called on this still prints normally.